The request editor mislabels a method name that cannot be sent. A name with a space in it is reported as too long, and an overlong name made of valid characters is reported as invalid. Users should see the real reason next to the method field.

In RequestMethods, a name that HttpMethod.TryParse rejects gets its refusal from HttpMethod.IsToken. Today a valid token comes back as MethodRefusal.Invalid and a non-token as MethodRefusal.TooLong, which is backwards. If the name is a proper token and still fails to parse, the likely cause is length. If it is not a token, the characters are the problem. So I swap the two branches of the conditional. Null still means the name parses. I keep the IsToken split rather than doing a separate length check, because the parse result already covers the limit.

I want the editor test to pin this down, so I'm widening the existing header-name test to cover the method field too. It should check that "BAD METHOD" sets data-refusal on .request-line-method to RequestEditor_Method_Invalid. It should also check that a run of 'A' one character longer than RequestLimits.MethodMaximumLength gives RequestEditor_Method_TooLong. That one-past-the-limit case sits right at the bound, and it catches any future swap of the two refusals.